On the jXchange inquiry message type in Jalvitor.Integration.Jxchange.JxInquiry, the properties SvcGtwyMsgStat, SvcGtwyMsgCnt, Ver_1 and Any can be set but never read. Callers cannot inspect the gateway status, message count, version data or extra elements after a response comes back. XML serialization of these members likely fails or drops them as well. They need to be readable like normal properties.

Right now SvcGtwyMsgStat, SvcGtwyMsgCnt, Ver_1 and Any each have only a setter that stores into its backing field: svcGtwyMsgStatField, svcGtwyMsgCntField, ver_1Field and anyField. Nothing can read them. XmlSerializer needs public read/write properties to include a member, and the XmlElement attributes with Order 0 through 2 plus the XmlAnyElement attribute with Order 3 show these are meant to be serialized. So the write-only form probably makes the serializer reject or skip them, and consuming code has no way to get the values at all.

The fix is to give each property a plain getter that returns its existing field, matching the property style generated types usually use. I won't switch to auto-properties, because the backing fields may be referenced elsewhere. The setters and attributes stay exactly as they are. A test should round-trip the type through XmlSerializer and check that all four members survive, including Any holding arbitrary elements in the TPG/2008 namespace. It should also check that a null Any serializes without error. Other write-only properties in this namespace are worth a look too.